The Protection Relays selection page cannot join the shared test suite that the other selection pages (MPCB, Motor Starters, OLR and others) already use. That suite finds a page's pickers by name and maps each one to a property of the page's model. This page builds its layout entirely in code. Its project-name and section-name lists also depend on external template classes that need a back-reference to the page. I want the page to be self-contained and testable like its siblings. Both name lists should still show each name as a bold, centred row.

Right now the page builds everything in InitializeComponent. The two name lists, ProjectNameList and SectionNameList, get their row templates from ProjectNameListTemplate and SectionNameListTemplate. Both classes come from CyleRa.Data. Each one is handed the page through a `root` property, and its LoadDataTemplate is wrapped in a DataTemplate. So this page is coupled to another namespace and to classes that keep a reference back to it, just to draw a row with one string on it. I should check whether LoadDataTemplate builds a fresh view on every call. The DataTemplate factory has to return a new cell each time, or rows would share one label.

The test harness finds controls by field name: xType, xProtections, xPhase and the other pickers, down to xProduct. It pairs them with Relays_PRModel properties and the "Protection Relays" family and subfamily. For that to work on this page, its controls have to be real fields on the class. So I will declare all of them as fields at the top of this partial class. That covers the pickers, frames, labels, entries, the two ListViews, the stepper, buttons and the outer Grid and AbsoluteLayout. InitializeComponent assigns them, and the other partial file, which holds the page logic, uses them.

For the templates, I will drop the external classes and keep a small static factory inside the page that builds the row. It makes a ViewCell holding a white StackLayout with a margin and padding. Inside is a black, bold, centred Label at the medium named size, bound with path "." to the item itself. Both lists show plain name strings, so one factory can serve both. Making it static rules out any back-reference to the page, so there is nothing like `root` to set. Every call returns a new label and layout, so each row owns its own views.

I will set the templates from a separate method called in the constructor just after InitializeComponent. The lists exist by then, and the constructor's sizing code runs after it. I considered setting ItemTemplate inline where the lists are built. Keeping it separate leaves InitializeComponent focused on structure and lets the constructor show the order clearly. Once the old template classes are no longer referenced, the CyleRa.Data using goes away.

One edge case is the "." binding. It shows whatever the item's ToString returns. If ProjectNameList or SectionNameList is ever given model objects instead of strings, the rows would show type names. I need to check what ItemsSource receives in the logic file; I expect it is lists of strings. The tap handlers are unchanged, and the list heights still come from the screen-height fractions in the constructor. Separately, the add-to-cart loop should copy Description and Features onto the cart item along with CATNO. Without that, cart entries from this page lack text that the other pages probably supply.

The test should add a ProtectionRelayView case to the shared table that maps all nine pickers to their Relays_PRModel properties under "Protection Relays". It should confirm the page constructs and every named picker resolves. It would also be worth checking that ItemTemplate on both lists is non-null. Two cells created from the template should be different instances, and each label's text should follow a string binding context.